The Firebase notification service calls Android-only APIs unconditionally, so the MAUI project probably fails to build for any target other than Android. It should compile for every target platform while keeping the current Android behaviour. This matters for shipping the app beyond Android.

Right now the service imports AndroidX.Core.App without any guard. IsRegisteredForNotifications goes straight to NotificationManagerCompat.From(Android.App.Application.Context).AreNotificationsEnabled(). Registration requests Permissions.PostNotifications behind a runtime check, DeviceInfo.Platform == DevicePlatform.Android. That runtime check does not help at compile time, because the Android types and the PostNotifications permission probably do not exist for other target frameworks. So I will wrap the using directive, the expression body and the permission request in #if ANDROID. I am not adding a partial-class split or a platform interface, because the other services in the project need the same fix and will get inline conditionals too.

On other platforms, IsRegisteredForNotifications returns true. That means the code that syncs the stored choice with the OS setting will treat notifications as allowed there. This is a deliberate placeholder and probably needs revisiting once iOS permission handling exists. The registration path still calls CheckIfValidAsync and fetches the token the same way. Other files, such as the share service, need the same guards. The test is a build for every target framework, plus a check that Android behaviour is unchanged.